In the sales statistics report, the filter that keeps either mark 1 rows or mark 2 rows (depending on chkSplitSets) is not being joined onto the sub-query condition the way the rest of this clause is built. Sets and their components must never be counted together, or the totals come out wrong.

Right now the CombinationsMark condition on tdSub goes through DataTools.gsClauseAnd. Without chkSplitSets it keeps mark 0, mark 1 or NULL. With chkSplitSets it keeps mark 0, mark 2 or NULL. I haven't rechecked what gsClauseAnd does with its input. It probably adds something of its own, such as a WHERE prefix or special handling of an empty or already-prefixed clause, and that does not fit a fragment that belongs to the tdSub sub-query. I'll append " AND (...)" to sClause directly instead. The rest of this part of the method probably builds the clause the same way, so the fragment stays one plain chain of ANDs. The filter conditions themselves stay exactly as they are.

The edge case is an empty sClause. A bare leading AND would make the SQL invalid, so I need to confirm that sClause already holds at least one condition whenever this code runs. The chkAllDivisions branch that follows should be checked for the same pattern. A test should run the report both with and without chkSplitSets. It should assert that the generated condition contains exactly one AND before the CombinationsMark group and no extra keyword. It should also check that mark 1 and mark 2 rows never both end up in the totals.